The VisitCardTests constructor builds its own fake application through reflection, with an empty cache and no server, and installs it as the global application instance. Other tests in the project share the application's current portal, so this overwrites the state they depend on. The vCard tests should use the same logged-in portal as the rest of the suite, so that tests behave the same no matter what order they run in.

The constructor currently makes uninitialized Application, Portal and Cache objects. It gives the Cache a fresh m_IDs Hashtable, wires the three together through m_Cache and m_portal, and then sets Application's static ms_Instance to this hollow app. ms_Instance is process-wide, so whatever portal another test class set up is replaced by one with no configuration and nothing in it. The vCard converter only needs a portal to look countries up in. But the other tests, probably the calendar export ones that read portal.ConfigurationInfo and the item cache, need the real logged-in portal.

The shared LoggedInPortal helper in the PhpepperShop tests already produces the application's current portal after a login. I'll call LoggedInPortal.Begin() in the constructor and add the matching using. The calendar tests are moving to the same helper, which is why its Field method is becoming public. I should then check whether the reflection usings and the Any constant are still needed in this class. A test should show that a country lookup still resolves against the shared portal and that running the vCard tests first no longer breaks the calendar tests' cache lookups.